In FollowCam, one scratch vector named tempFwd holds, in turn, the camera's forward, up and right directions while the position offsets are applied. Two of those three uses have nothing to do with "forward", so anyone reading the up and right steps has to stop and check that the vector is not still the forward direction. I want the field renamed to match what it actually holds, with camera behaviour left exactly as it is.

At the end of the update, after LookAt, the camera snaps to TargetObject's position. It then subtracts three offsets, each along an axis taken from transform and normalized into tempFwd. The first is along forward, scaled by the Lerp of DistanceBack toward newDistanceBack by timeFactor. The second is along up, using the y components of DisplaceVector and newDisplaceVector. The third is along right, using their x components. The name only fits the first step. It also hints that forward is somehow the odd one out, when really the field is just a reused buffer for a direction.

I'll rename it to tempDirection wherever it appears: the declaration and the nine uses in these three blocks. I'm choosing a rename over three separately named locals (forward, up, right) because it keeps the current structure and field layout and makes the smallest possible change. Splitting into locals would be a reasonable follow-up, but it's a separate change. The field is not public, so nothing outside this class should reference it, though a quick search is cheap. The surrounding comments about timeFactor and the camera-frame offsets still hold after the rename. There is no behaviour change, so no new test is needed beyond checking that it compiles and that the follow camera still positions itself the same way in play.